On the "other data" panel for students, the Permiso dropdown in the grid shows every permit type twice, and the blank "no permit" entry appears twice as well. This happens whenever the panel's window handle is created again. The list should hold each permit once however many times the handle is rebuilt, so users aren't shown duplicate choices.

The code in PanelOtrosDatos that fills the Permiso DataGridViewComboBoxColumn runs when the panel gets its handle. It takes the column out of dataGridView1, appends the blank first entry, and then adds the permit entries. It never empties the existing Items. If the handle is recreated, which happens for example when some control properties change or the panel is re-parented, the same code runs again and appends a second copy. I could guard the code with a "loaded once" flag. But clearing cbx.Items before the blank entry is added is simpler, and the list then always matches the current data. The catch is that any value already in the grid must still be among the reloaded items, or the combo cell will complain. The reload puts back the same entries, so that should be fine, though it is probably worth checking that the data source is unchanged between loads.

For the test, I host the panel in a GnFormBase and let the background loads finish. Then I record the item count once it is above one, force a new handle by calling Control.RecreateHandle through reflection, wait for the loads again and pump messages. After that, the count must be the same as before.